Backup and restore fail when file paths use forward slashes. Shortcut records whose folder starts with "/" are wrongly handled as registry values, and the startup backup file in the backup folder is not recognised by name. Both should work as they do with Windows-style paths.

In Form16, the restore step treats a location as a shortcut folder only when InStr(RegKeys, ":\") is non-zero. Any other location goes down the registry branch, which writes value field 0 only for six-field records. So a location like "/home/..." is never restored as a .lnk. I will also accept a location whose first character is "/", checking that InStr returns exactly 1. I will not accept a slash anywhere in the string, because registry key names can probably contain "/", and those must stay on the registry path.

The folder scan finds posslash with LastIndexOf("\"). With "/" paths that returns -1, so Strings.Right returns the whole path. The Select Case on the lowercased name then never matches the startup backup file. Using LastIndexOfAny on both separators fixes this and still works for backslash paths.

The writers also need NewLine fixed to vbCrLf. Otherwise lines written where the platform newline is LF probably would not match what the reader expects, though the reader's line handling still needs a look.

Tests should cover three things: a "/"-rooted record restores a shortcut, a registry key containing "/" mid-string stays on the registry path, and the backup file is found in a "/" listing.